Programs using the API have no way to see what is inside a nearby object. They should be able to ask for an object's contents, getting each item's name, id and type, and for scripts whether they are running. Today a caller has to open the viewer to check an object's scripts.

The API already resolves a nearby object by UUID or name through the shared object-argument helper, and the session can read object contents via ObjectContentsAsync. What is missing is a command that exposes this. I'm adding an object_contents command in the same style as the other commands. It resolves the box with BoxArgAsync, which wraps the object into a ContentsOf. It then calls ContentsOfAsync, which raises an ApiError naming the object and the reason when the contents can't be read, so a failure never returns an empty list that looks like success. The reply echoes the object's name and id and lists each item's name, id, type (via TypeName) and running flag.

The command also has to be registered wherever commands are dispatched and documented. That still needs a look. A test should check that an unreadable object gives the refusal message, and that running appears for script items.